The enum helper extensions in AutoMate.Triggers read static enum fields by passing the enum's Type object as the instance argument to reflection calls. This works only because the runtime ignores the target for static fields, and it misleads readers into thinking an instance is required. The code is also inconsistent: one method spells out fully qualified reflection names while its neighbours don't, loop variables over FieldInfo are named as if they were properties, and the dictionary builder makes a redundant generic-definition call. I'd like this cleaned up so the helpers read clearly and consistently, with behaviour unchanged.

Several helpers in this class walk the public static fields of an enum type and call GetValue on each FieldInfo. The ordinal lookup, the parameter-based lookup and GetDefault all pass enumType, the Type object, as the target. For a static field the target is ignored, so this returns the right value today. But it reads as if the Type instance were the object holding the field, which is wrong and invites someone to copy the pattern onto an instance field, where it would fail. The conventional argument for a static field is null. That says plainly that no instance is involved, and it is what I'll use.

GetParameter and the label-lookup method are a little different: they pass e, the enum value itself, to GetValue. That also works because the field is static. I'm leaving those calls as they are, because they sit inside comparisons against e and changing them isn't needed for this cleanup. In those two loops the iteration variable is called pi, which suggests PropertyInfo even though the collection holds FieldInfo. I'll rename it to fi, which matches the later methods that already use fi. GetParameter also spells out System.Reflection.FieldInfo and System.Reflection.BindingFlags, while the rest of the file uses the short names. That implies a using for System.Reflection is already in place, so I'll shorten those references too.

In ExtractAsDictionary, typeof(Dictionary<,>) is already the open generic definition. Calling GetGenericTypeDefinition on it just returns the same type, so I'll drop that call and use MakeGenericType directly. The extra parentheses around Activator.CreateInstance before the IDictionary cast add nothing, so they go as well. The constructed type is still Dictionary<type, string>, so callers see the same result.

None of these edits should change observable behaviour. The values read from static fields are identical whether the target is enumType or null. The renames are local. The dictionary type is the same. Only one edge case needs a thought: GetDefault on an enum with no public static fields. That path returns default(T) before any GetValue call, and I'm not touching it. The casts (int)fi.GetValue(null) and (T)fi.GetValue(null) keep their current assumptions about the underlying type. Nothing outside this class should need to change, since no signatures move.

Tests should pin the existing behaviour so the cleanup is provably neutral. The ordinal lookup should return the right member for a known ordinal and the default for a missing one. The parameter lookup should honour the comparison argument and fall back to the default when nothing matches. GetParameter and the label method should return the attribute-derived strings, and null for members without the markup attribute. ExtractAsDictionary should return a dictionary whose key type is the given enum type and whose values are strings.